The J01033 test only covers the income and tax arithmetic. It never checks two things the form is supposed to do when it opens. First, it should fill the employee count (txt3gr90) from the quarter's last JE04 filing stored in the Zv table. Second, for periods after 2015 it should turn off the separate monthly payment field (txt1gr21), because a single payment covers the whole quarter. Without test coverage, either behaviour could break unnoticed. Both should be asserted, using a seeded JE04 row.

Today J01033_IncomeIsTaxedByLimitAndRate resets the test database, adds the FTIN profile, opens the form with OpenF(1, 1) and goes straight to typing income. Whatever the form pulls from earlier filings or switches off by year goes untested. To test the employee-count prefill, I have to place a JE04 record in Zv before the form opens. I'm inferring the key format from the naming: GUIDzv is the FTIN followed by something like a form code and period ("1120190301"). It carries ROW 0 and p6 set to '4', and the form should then show "4" in txt3gr90. I still need to confirm that this GUID is the one the form's lookup actually builds for period 1 of this year.

The J01035 test already opens a Mono.Data.Sqlite connection to Zvit.mdb inline to run "UPDATE REG SET OPF=0". A second test now needs raw SQL too, so I'll pull that into a small private shared Sql(text) helper and call it from both places. The alternative is a new TestDb method for each case. That would scatter one-off seeding across the shared fixture, when a thin test-local helper keeps the intent visible where it is used.

Assertions: after OpenF, txt3gr90.Text equals "4", and txt1gr21.Enabled is false, since the year under test is after 2015. The rest of the test should still hold, because seeding Zv should not affect the income and limit calculations. J01035's behaviour also stays the same; only its plumbing changes.